The engine can read the files an indexer hands back, but it has no way to write those files for sending to the indexer. We need axis, user-data and sequence files that the existing reader loads back unchanged. The encoder settings also carry the wrong names: the quadrature count modes map to clockwise/counter-clockwise pulse types, and encoder direction uses clockwise wording for what is really a normal or reversed sense. Fix these names, since a writer built on them would mislabel what it sends.

Today the reader maps the `pulseCountMode` text to `EncoderPulseTrainTypes`. It turns "quadrature_x4" into `CwCcwX4` and "quadrature_x2" into `CwCcwX2`, and any unrecognised text falls back to the x4 member. It then divides `countsPerRevolution` by 4 for x4, and by 2 for the x2 quadrature, pulse/direction and add/subtract modes, because the indexer counts edges. A boolean node sets `EncoderDirection` to `CounterClockwise` when true and `Clockwise` otherwise. The three helpers that turn flag states, move types and move directions into numeric strings are private.

The naming is the underlying problem. A quadrature mode is not a CW/CCW pulse train, yet the reader stores it as one. The direction flag is probably the phase-B inversion, which is a normal-versus-reversed sense, not a rotation direction. The enums are moving into `WelvaRel.ProjectInfo.AxisInfo`. There `EncoderPulseTrainTypes` has `Quadrature1`, `Quadrature2` and `Quadrature4`, and `MotorDirections` is `Normal`/`Reverse`, documented as the Pn000 value. So the reader should use `Quadrature4`, `Quadrature2`, `Reverse` and `Normal`. The `DriveInfo` using is probably only there for the old `MotorDirections`, so it can go. I still need to check the other callers of the old member names across the project.

For writing, the sender has to emit the same numeric codes the reader expects for flags, move types and directions. I could copy those switch tables into the writer, but then two tables could drift apart, and a file could be written with one code and read back as another. I'd rather change the three `Convert…ToIntString` helpers from private to internal. The writer can then hold a reader instance and call them, and they stay inside the assembly instead of becoming public API. The odd codes are already documented: homing uses 3 and 4, registration uses 5, and unknown values give "0". The writer inherits these rather than restating them.

The axis writer has to mirror the reader's arithmetic exactly. For x4 it multiplies the counts by 4, and for the x2 modes by 2, so the division on read returns the original `CountsPerRevolution`. Its default branch writes "quadrature_x4" with a multiplier of 4, matching the reader's fallback. `Quadrature1` and `SSI` have no mode text of their own, so they will not come back as themselves. That needs a look before anyone relies on them.

There are some edge cases. A true direction flag must read back as `Reverse`, and the writer writes true only for `Reverse`. The x1 pulse/direction and add/subtract modes keep a multiplier of 1 on write, and the reader divides only the x4 and x2 modes. A missing or unparseable direction node leaves `EncoderDirection` as it was.

A test should round-trip the axis file for each pulse train type that has mode text, and check that the type and `CountsPerRevolution` come back equal. It should also check that `Reverse` and `Normal` survive the trip, and that unknown mode text reads as `Quadrature4`. For the sequence table, it should check that each flag state, move type and move direction written by the sender reads back as the same value.